The window-message handling that tells the freeze monitor whether the form is minimized, hidden or in the background compares the message's WParam handle value directly with integer literals. This is fragile depending on the language version and target. The checks should build and behave the same everywhere.

For messages 0x0005, 0x0018 and 0x001C the handler feeds FreezeMonitor.SetMinimized and SetInBackground by comparing message.WParam directly against 1 or 0. WParam is a pointer-sized handle. Whether comparing it with an int literal compiles, and how it is done, depends on the compiler and framework. So this code probably breaks or becomes ambiguous when the project's language settings change, which other files in this work likely touch. The intent is only to read WParam as a plain number: size type 1, show flag 0, activation flag 0.

I make each comparison numeric by converting WParam to long first. I choose long over int because an explicit int conversion of a pointer-sized value can overflow and throw in a 64-bit process. A long holds the value on both 32-bit and 64-bit builds. The 0x0018 case keeps its fallback on WindowState being Minimized. A test should check that each message still toggles the monitor state: WParam 1 on a size message, WParam 0 on a show message, and WParam 0 on an activate-app message.